When both the game info and game discount views are enabled, resetting the search only clears the game info view; the discount view keeps its old search. Also, when a token refresh fails and the login page is shown, the navigation drawer can highlight the wrong menu item. Both views should reset, and the drawer should highlight the page the user picked.

In the search-reset path, the discount branch is an `else if` on `Enable_GAMEDISCOUNT_MODE()`. It hangs off the branch that calls `_GameInfoViewPagerAdapter.ResetSearch()`, and that branch is probably guarded by the game info mode check. So whenever game info mode is on, the discount adapter is skipped even if discount mode is also on. The two modes are independent, so I make the discount check its own `if`. Each adapter then resets on its own flag, and the existing null check on `_GameDiscountViewPagerAdapter` still guards it.

The second problem is in the `ContinueWith` lambda after `WaitTokenRefresh`. On `TOKEN_REFRESH_FAIL` it writes `MENU_ITEM.GAMERTAG_LOGIN` into `_TargetPage`. That variable is captured from the enclosing method, and the same method also posts `_NavigationView.SetCheckedItem(...)` using `_TargetPage`. Whether the drawer shows the chosen page or the login page depends on timing. I could reorder the post, but the simpler fix is to copy `_TargetPage` into a local inside the continuation and use that copy for `SwitchFrameLayout` and `RefreshViewPage`. The outer value then never changes. A test should confirm that a failed refresh shows the login layout while the checked menu item stays the requested page, and that both adapters reset when both modes are on.